In the student dialog opened from the class home screen, the OK and Details buttons are swapped. Tapping OK opens the skill details view, and tapping Details does what OK should. Each button should do what its label says, so OK closes the dialog.

In the teacher fragment, the variable BtnOk is looked up with Resource.Id.BtnDetails, and BtnDetails is looked up with Resource.Id.BtnOk. The handlers are attached to the variables by name, so each view runs the other button's handler. The fix is to look up each variable by its own resource id. I could instead swap the handlers or rename the variables, but matching each variable to its id is the only fix that leaves names, ids and behaviour in agreement. I should check the rest of the fragment for code that may depend on the swapped wiring.

The UI test has been encoding the bug. It clicks BtnOk and expects the Listening skill row at 75 %, then clicks BtnOk again and expects to be back at the Lateness row. Those two clicks should use BtnDetails. The test also needs a final check that clicking BtnOk closes the dialog, meaning "dialog FragmentClassHomeStudent" no longer appears on screen.